The harbor jobs board has two slots, and the second one offers either a shipwreck or a legendary creature. Only the side quest chains are checked from a player's point of view today, so nothing proves that a player can see these second-slot jobs, take them, and finish them at sea. We want play-through coverage for three things: the board showing a job in each slot with its details; a shipwreck job ending when the ship searches its wreck; and a legendary creature job ending when the creature is killed in a won fight.

This test class currently follows one path from a new game: a side quest chain found at its mark and followed to the object its last quest unlocks. It already has the pieces I need. InHarbor starts a game in Nantucket, and I am calling it with a seed, which it probably takes already; if not, it needs that parameter. AnchorAt sails to a position and waits there. WinTheFight clicks through a combat until it is won. The board's second slot is not covered at all, so I'm adding three facts and widening the class summary to name the board as well as the side quests.

I'm driving everything through Play.Run clicks, not by calling the quest code directly, because that matches how the class already works. The claim worth making is that the newspaper's Jobs tab shows the job and Accept1 takes it. For the same reason each test starts from a seed whose monthly roll puts the wanted job in Nantucket: seed 2 for a shipwreck, 1 for a legendary creature, and 3 for a delivery in the first slot plus a shipwreck in the second. Rolling the second slot probably draws from the same random stream as the other monthly rolls, and some other tests depend on that stream. The pirate tests in navigation and events need their seed moved from 2 to 0 to get an idle pirate again. The tutorial meta test can no longer rely on a fixed list of combat clicks, so its harpooner's strikes become a loop over the offered Strike commands until the narwhal dies. The harbor delivery test keeps seed 13 but gains a note that its second slot now holds a shipwreck.

For the shipwreck, the test checks the following. The board lists the quest title and accepting records the quest ID in AcceptedQuests. After SailAway the quest is Going and its wreck is a modifier that is not Visible. Anchoring on that modifier's position triggers the event titled "The lookout sights a broken mast above the waves." Choosing the first option and closing leaves the quest at Success and removes the modifier. Searching the hidden wreck is what ends the job, so the test must anchor on the exact modifier position rather than merely near it.

The legendary creature job has an edge case. It requires a captain two levels above the creature, so a fresh captain's Accept1 must leave AcceptedQuests empty. I want to pin that refusal, not skip it. After that the test opens the cheats panel with F1, calls SetLevel on Ahab with 5, and accepts again. At sea the test anchors on the creature's modifier and expects the event "A legendary creature breaches beside the ship." The event should lead into combat with exactly one enemy actor whose IDRef is the creature's ID and whose name is the creature's name. After WinTheFight, the last combat in CombatHistory should be of type LegendaryCreature. One more short wait should mark the quest Success and remove the creature's modifier. I re-read gameDB after sailing, because LevelManager may swap the instance when the scene changes, and I look up the quest again by ID for the same reason.

The two-slot test needs little more than the board: with seed 3, both the delivery title and the wreck title appear as UITextObject text after opening the Jobs tab.

Every test ends by asserting that EngineLoop.ScriptErrors is empty. That way a silent failure in the event or combat scripts fails the test, even when the quest status happens to come out right.